The exercise forms build their GIF paths by joining strAppDir and the file name with a backslash. That separator only works on Windows. Wherever a backslash is not a path separator, the app looks up a wrong file name, and New Bitmap fails when the form is created or the view is toggled. The animations should load on any platform the app runs on.

Right now Reverse_Preacher_Curls builds "\reverse_preachercurls_on_sb.gif" onto strAppDir in its constructor. menuItem5_Click switches between the "on2" and "on" GIFs based on viewcounter, and it uses the same hard-coded backslash. On a platform where the backslash is an ordinary character, the result is a single odd file name and not a file inside the app directory. New Bitmap then throws. The form cannot be built, or the view toggle crashes. The same pattern appears in Preacher_Curls, flyes, Lunges, Chins, Good_Mornings, Leg_Curls, Rear_Leg_Scissors and Lying_Side_Lateral_Raises. Other exercise forms probably need the same fix, and I still need to search for them.

Path.Combine is the cleaner tool here, but it would mean restructuring every call site. A forward slash is accepted as a separator on Windows as well as elsewhere, so swapping the character is the smallest consistent change across all these files. The viewcounter toggle, the Location and the StartAnimation arguments stay exactly as they are. One edge case needs a check: if strAppDir already ends in a separator, the path gets a doubled slash, which is probably tolerated. A test should construct each form and toggle it twice on a non-Windows runtime, and confirm that both GIFs load without an exception.